The CreatePitCmd tests cover only the intact p11-pit.json model. Two behaviours are unprotected. First, when a stair room has no stair, that room should get no pit, and the remaining rooms should still get theirs. Second, when several rooms share a type name such as 热表间, each of them should get a pit, not just the first. A regression in either case would go unnoticed. Tests are wanted that pin both behaviours down against variants of the existing model.

Only the test file changes, so the command's current behaviour is taken as correct and I am fixing it in place. The existing tests load p11-pit.json through AddIn.ModelWith and run "CreatePitCmd" via AddIn.Host.Run. Both new cases can reuse that path and edit the model in the lambda, so no new fixture file is needed.

For the missing-stair case I remove elements 119, 120 and 121 before running. I take these to be the stair in the stair room. The test then pins down several things. The run produces exactly one dialog, "提示: ". Exactly one 集水坑 FamilyInstance is added, and its x is 11100 mm, which I check with the Mm helper at zero decimal places. Exactly one 地漏 is added. No Pipe is added, because the fire-lift lobby has no stair pit to drain to. Together these show the command carries on past the stair room instead of aborting, and does not route a drain to a pit that doesn't exist.

For the shared-type case I rename element 118, the corridor, to 热表间. I then expect three pits, and assert that one of them has x strictly between 3100 and 8900 mm, inside the corridor. Checking only the count could pass by accident, so the range ties the extra pit to the corridor. I don't assert exact coordinates for the corridor pit, so that placement details inside the room can change freely. If either test fails, the command itself probably needs a look rather than the test.